The value inputs on the design screens (beam length, section properties, factors) show their numbers rounded to four decimal places. Small SI values collapse toward zero, and 10 reads as "10". They should show four figures, the way the rest of the app presents numbers, so the screens read consistently.

Today `_visibleLabel` in `ValueWithUnitsInputView` builds its text with `Math.Round(magnitude, 4)` in the invariant culture. That is a fixed count of decimal places, not significant figures. A section's inertia in m⁴ or its area in m² can come out as a handful of digits, or almost nothing, after rounding. Whole numbers like a 10 m length show no decimals at all. The results cards already format through the app's shared number display formatter (`number_display_formatting.humanReadable`). Calling the same formatter here is better than writing a second rounding rule. The unit suffix and the dimensionless case stay as they are, and so does `_labelFormatter`.

This changes what existing tests expect. "10 m" becomes "10.00 m", "12 m" becomes "12.00 m", "49 cm²" becomes "49.00 cm²" and "360" becomes "360.0". "8500 cm⁴" stays as it is. In this test I draw the beam-length input after typing 7.5 m and check that it reads "7.500 m". A section-card test should parse the drawn values in metres and check them against the Manual's W16X26 properties to within half a percent. That shows tiny SI magnitudes are no longer lost.